With more than one side panel instance, clicking Settings (or Mappings) in one panel while that window is already open from another panel does not reach the open window; it probably fails instead. Any panel's button should reach whichever window is currently open.

Today the panel keeps settingsWindow and mappingsWindow as instance fields. The "is it open" check, FormSettings.open, is static, so the check is shared across the process while the window reference is not. A second panel sees open as true and skips creating a window. Its own settingsWindow was never assigned, because only the creating branch sets it, so it probably hits a null reference when it tries to use the existing window. The mappings window most likely has the same split and needs the same treatment; I still need to confirm FormMappings has a matching static flag.

I could make the open flag per instance instead, but that would allow several settings windows, which the static flag exists to prevent. Making both fields static matches the one-window-per-process model with the least change, and I'll update the comment to say so. One edge case remains: after the window closes, the static field still points at the old form. It is only replaced when open is false, so I need to check that open is reset on close. A test should open Settings from one panel, click Settings in a second panel, and confirm there is no exception and that the existing window is the one reached.